In level 5, the camera and the next enemy wave sometimes never advance. The script checks the running kill total from LevelController.enemiesDead against fixed counts (3, 6, 9, 12, 17, 23), and a stage only starts when the total lands on that exact number. If two enemies die in the same physics step, the total can jump past the number and the level gets stuck with no way forward. Each stage should start once the kill total has reached its count, still only once, in both the one-player and two-player paths.

Right now FixedUpdate in Lvl5Cam reads enemiesDead from LevelController and compares it with equality against 3, 6, 9, 12, 17 and 23. Each check also requires that the matching flag (firstFightEnded through sixthFightEnded) is still false. The player-count branch has two paths, and both hold the same list of checks. The comment at the top of the one-player block says a wave fires only when the count equals the threshold exactly.

The trouble is that enemiesDead is a running total, and more than one kill can land between two FixedUpdate ticks, for example from an area hit or two players striking at once. Suppose the total goes from 2 to 4. The check for 3 never sees its value, so CameraControl2 never runs. Its flag stays false, and because the camera does not move on, the level stalls. The same thing can happen at any of the later thresholds.

The fix is to turn each equality into a "has reached" comparison, so enemiesDead at or above the threshold triggers the stage. Duplicate starts are still prevented by the same thing as today. Each CameraControl coroutine sets its own Ended flag before its first yield, and StartCoroutine runs that far at once, so the flag is already true on later ticks. Another option would be a separate record of the last count each stage handled, but the flags already do that job, so widening the comparison is the smallest change. I'll reword the comment so it says "once the count has reached" instead of "equals exactly". Lvl3Cam, Lvl6Cam and Lvl7Cam have the same pattern and need the same treatment, so all levels behave alike.

Edge cases: one jump might cross two thresholds in a single tick. With ">=", several stage checks can then pass on the same FixedUpdate, and more than one coroutine could start together. I should look at whether CameraControl3 and later wait on the earlier stage's camera position. If they don't, the camera might skip ahead or overlap. That case is rarer than skipping a single value, though, and is still better than a stuck level. The block hidden between the two hunks at the end of the one-player path, which probably handles the end of the level, also needs a check: if it still uses an equality test it has the same gap. The two-player branch gets the identical edit.

A test should drive enemiesDead from below a threshold to above it in one step, such as 2 to 4, and confirm that CameraControl2 starts and sets firstFightEnded. It should also hold the count at or above the threshold across many ticks and confirm the coroutine starts only once. Both player-count paths should be covered, and so should a jump that crosses two thresholds at once.